The branch screen (menu 1-7-2) fails when opened fresh: choosing Alterar, Desativar or Reativar should list the branches and bring the one clicked onto the screen. Instead, the list depends on what a previous list left behind, so selection breaks.

In FrmFilial, each of the Alterar, Desativar and Reativar handlers fills mParaForm with the mode, the table name "FILIAIS" and a caption, then calls LOAD_FrmLIST and shows FrmListx when xTabFilial has rows. Slot 41 of mParaForm is never set, though. It probably tells the list form which list control to fill and read the click from. So FrmListx uses whatever an earlier screen left in that slot, and from a clean start nothing at all. The Função and centro de custo screens likely set it already, since their tests read FrmListx.ListSele.

I will set mParaForm(41) to "LISTSELE" in all three handlers, just before LOAD_FrmLIST. I won't clear or reset it inside FrmListx, because the shared form's handling of that slot still needs a look. A test should start with no list chosen yet. It should pick a branch in Alterar and check that its data and address load and that the edit is saved. It should then deactivate it, see it in Reativar's list, and reactivate it.